The KBC/EC wrapper class cannot yet be constructed in a usable state, and it exposes almost no reads. The only thing callers can get from it today is a version string. The new forms (main window, monitor, gauge-reset dialog) need more than that. They must be able to create the port, which should open the EC interface if it is not already open and record the EC version. They must also be able to read KBC registers, 16-bit EC-space values and the battery percent. Finally, they need to suspend and restore battery-low SMI events around long operations.

The class currently offers _GetKBCVersion, which returns the Version field, but nothing fills that field in. Constructing the port has to do the setup. If EcIf2.IsDeviceConnected reports false, it calls EcIf2.Init. Then it reads the version into a 64-byte stack buffer and turns it into a string. The check matters because several forms (Form1 and GMonitor each do new KBCPort) may hold a port at once, and I don't want a second Init to reopen the interface. Reading the version through an sbyte* assumes the EC returns a NUL-terminated string inside 64 bytes. That is probably true, but it still needs a look.

The readers are thin wrappers over the EcIf2 entry points, using the existing command constants: CMD_REG_READ, CMD_ECRAM_READ and CMD_BATT1_CAP. _GetECSpace has to match what _SetECSpace writes, which is low byte at ecIndex and high byte at ecIndex + 1. Form1's battery offsets are word-sized, two apart, with blocks at 0x00 and 0x20, so that layout fits. The index arithmetic is cast back to byte, so an ecIndex of 0xFF wraps to 0. Callers should avoid that.

For SMI I save the INX_SMISTATUS register before sending CMD_DISABLE_SMI and hand it back to the caller. Re-enabling writes that value back and then sends CMD_ENABLE_SMI, so the state the EC had is restored rather than a guessed default. A test should check that a known word written with _SetECSpace reads back unchanged, and that a disable/enable pair leaves the SMI status register as it was.